Exporting in batches is rough today. The loading form closes after the first batch file while later batches are still being written. The barcode image made for each pass is never released, so large exports hold onto memory and graphics handles. The loading form should stay up until every file is written, and each image should be freed once it is used.

Each pass writes one file of at most 300 forms plus an index row. The call to ZThreadLoadingFrm.CloseForm (when not Kyso) sits inside what is probably the per-batch loop, right after File.WriteAllBytes. So the loading form is closed as soon as the first batch file is saved, and CloseForm is called again on every later pass, while work goes on without a visible progress form. If the loop never runs, the form is probably never closed. I'll move the Kyso check and CloseForm out to just after the loop, before returning PathFull. It then runs once, after every file is written.

Separately, the barcode img is added to the sheet as a picture, sized with SetSize(180, 100), offset, and then dropped without disposing. Over many passes that leaks GDI resources. I'll dispose it once the picture has been set up. I still need to check that the package takes its own copy of the image data when the picture is added. If it only reads the image later, during GetAsByteArray, disposing it early would break the export. A test should run a multi-batch export and check two things: the form closes exactly once, after the last file, and every batch file still has a readable barcode.